Two tests for the pick-random-2 bonus screen each build the same "Shoes" bonus machine from an identical inline workbook. That workbook defines the machine settings and the results table, with credits of 2 and 5 and an end pick. Because the definition is copied, a tweak to the fixture has to be made twice, and it is easy for the two copies to drift apart without anyone noticing. The wanted outcome is a single shared definition of this bonus fixture that both tests use. Test behaviour and assertions stay exactly as they are.

Right now PickRandom2ScreenRevealsTheWinningsInOrderAndPaysTheJourneyTotal and the test after it each build a PickRandom2BonusMachine inline. Each wraps a PickRandom2Config over a Workbook with two sheets. The "Machine" sheet holds name Shoes, MinimumPicks 1, NumberFailPicksEndBonus 1, EndResource EndBonus, ContinueResource Continue, FinishGoal 2 and FinishReward 2. The "Results" sheet holds Credits 2 and Credits 5, both scaled, plus EndBonus 0, all weight 1. The two blocks match character for character. The tests rely on those exact values: the second test's seed comment says seed 2 wins 5 and 2 and finishes with 7, so a silent edit to one copy would break the reasoning in the other.

I'll move the construction into a private static method on the test class, named Shoes after the machine it builds. It returns a fresh PickRandom2BonusMachine on every call. Both tests then call it where they now declare pick. A static field holding one shared instance would be the obvious alternative, but it is a poor fit. The tests then pass the machine to MachineScreen.BuildPick2 with their own root, and the bonus state may well change during a run, so sharing one object across tests could leak state between them. A factory method keeps each test isolated, just as the inline code does. I'll put a short comment on the method saying what the fixture is: credits 2 and 5 plus an end pick, finishing on its second credit pick. That way readers don't have to parse the workbook rows.

Nothing else in the tests needs to change. Each test still calls Screen with its own seeds sheet first, so the main machine and its FTUE seeds are set up before the bonus is built, and building the bonus through the method doesn't change that order. The Workbook, Row and ToStream helpers are already used in the test class, so the method needs no new imports. If other tests in the class build the same workbook, they could use the method too, but I'll only switch the two I've confirmed are identical.

This is a pure refactor, so no new test is needed. What proves it is that both existing tests keep passing unchanged, including the InvalidOperationException expected from bonus.Init and the journey-total assertions. That shows the shared fixture yields the same draws and payouts as the inline copies did.